Clicking the "打开 Chrome" button in the main window should simply start Chrome. No "not found" message box should pop up. Nothing checks this today, so a regression that brings the box back would go unnoticed until a user runs into it.

The existing MainForm tests write a hosts file with the Hosts helper, build the form and inspect its controls. None of them presses "打开 Chrome". That button is hard to test because any dialog it raises is modal: PerformClick would not return while the box is open, and the test would hang instead of failing. So I start a System.Windows.Forms.Timer with a 300 ms interval before the click. Its ticks still run inside the modal message loop. On each tick it looks in Application.OpenForms for any form other than the main one, records that form's Text, and closes it. After the click I pump events for one second so a late box still gets caught. Then I assert that nothing was recorded.

The check relies on the not-found box showing up in OpenForms. That is probably true if it is one of our own forms, but I still need to confirm it. The test also really launches Chrome, so it assumes Chrome is installed on the test machine. That dependency is worth keeping in mind when the test fails.